The monorail depot inspector no longer builds against the game's current inventory and depot types. It still reads inventory capacity, stacks, item ids and counts, and the depot's state, through members that no longer exist in that form. The depot panel should work again against the live data. It should show the depot's error state, its numeric stats and its packed percentage. It should list the send and receive inventories with correct per-item totals, and show the receive-slot fill meters while carts are being loaded or dropped at the bottom. Until then the inspector is broken for players.

Right now the inspector walks an inventory by looping to `inv.Capacity` and calling `inv.Get(i)`. It checks `IsEmpty` on each stack and reads `item` and `batchSize`. It sums counts per item with `resCount.PutOrAdd`, and records an empty marker with `resCount.Put(-1, 0)`. In the game's types, an inventory exposes `numSlots` and a `myStacks` array. A stack exposes `isEmpty`, `id` and `count`. The planter and memory tree inspectors are being moved to the same shapes, so I want this file to follow the same idioms. For the per-item totals that means plain dictionary indexing with `GetValueOrDefault(item) + batchSize`, and `resCount[-1] = 0` for empty slots. The later ordering by `resCount[x]` stays as it is.

The depot side needs more than renaming. `Set` guards on `depot != null`, but the depot is probably a value type now. The planter inspector has the same issue and checks its slot array instead. So I'll guard on `depot.myBatches != null`. The error icon currently uses `HasBadMonorailDestination`. The closest real signal is whether the depot has a partner, so the icon shows when `!depot.hasPair`.

The four stats become the following. The first is `curBatchArraySize`. The second and third are `packingDurationForCurType` and `unpackingDurationForCurType`, formatted `N0` with an "s" suffix. The fourth is `totalNumPacked / maxCapacity` formatted `P1`. I still need to check the types on that ratio. If both are integers, the division truncates before formatting. I also need to check whether `maxCapacity` can be zero.

`singleFillBot` currently comes from a depot `state` enum with cart-out values. I'll base it on `liftStateRight`, true when that is `AddingCartsBottom` or `RemovingCartsBottom`. The top and bottom inventory views used to read the depot's own storage and receive inventories and its display fields. The `toSend` and `received` inventories are already passed into `Set`, so I'll feed those to `SetTopInventory`, together with the inspector's own `toSend`/`received` slot fields. When a slot is empty, the fallback used to pull from the depot's `GetAll()`. It will now pull from `GetTopResources(numSlots)` on the same inventory, and still cycle through it with `i % allD.Count`.

The meter denominator was a per-send batch amount times batches per cart. I'll replace it with `TransitDepotInstance.maxStackSizeOfSlot(i, received)`, so each receive slot fills against its own capacity. The meter is shown only when `singleFillBot` holds and the stack count is above zero.

There are edge cases to watch. Both loops index `meters`, `meterFills` and the slot arrays up to `numSlots`, so those UI arrays must be at least that long. An inventory with every slot empty must leave `resList` empty and only set the `-1` entry. Other callers of this inspector, and any code that supplied the old depot fields, probably need a look too.

A test should pin down several things. Counts for the same id across several slots must be summed. Empty slots must not add to `resList`. The list must be ordered by descending total. The error icon must follow `hasPair`. Meters must appear only in the two bottom lift states with a non-zero count, and their fill must be count over the slot's max stack size.